The task window's buttons do nothing. Close, the list tabs and a row's hand-in are not wired up, and a rebuilt list never reaches the on-screen rows. Players should be able to switch lists, close the window and hand in a finished quest. Tests should be able to drive all of this through clicks.

The panel already has CloseWindow, ShowTask taking a TaskView.CheckType, and SubmitTask. Nothing routes the behaviour's buttons to them, and TaskBhvr exposes no message keys. When isDirty is set, the refresh path rebuilds endlessDataProviders with BuildList(primaryCheckType), but nothing hands that data to a view. So even a working tab would show stale rows. I'll give TaskBhvr a GroupKey enum covering OnHideBtn, OnTabClick and OnSubmitTask, plus an EndlessList TaskList field. The panel then overrides AddBehaviour, calls base first, and registers the three handlers. This matches the way SignInPanel wires SignToday. I'm using behaviour messages rather than direct calls because the test harness can then click "TaskBhvr/..." by name.

The tab's int is cast straight to TaskView.CheckType, so the enum order has to stay aligned with the tab indices. The submit int is a row index. After rebuilding, I'll push the list with TaskList.SetData, and TaskList must be assigned on the prefab. The test should open the hall and click the task button. It then picks tab 2 and submits row 1, and should see quest 1004 done with coins at start+800.